The ad-offer test in AppTests forces its setup by setting a private GameLogic field through reflection and by editing the profile's mission counter. That tests internals, not how a player actually reaches ads. Rewrite it to drive a real mission start, and check that an ad is offered once per mission start and never once the no-ads purchasable is owned.

Right now the test calls StartGame, asserts CheckForAds is false, then sets Profile.mMissionsStarted to 1 and uses reflection to set the non-public mHasStartedMissionForAd. Only after that does it expect CheckForAds to return true at least once in 40 tries. That binds the test to a private field name, and it never shows that a real mission start arms the ad. A better version starts a flight for real. FlightTest probably offers Spawn, which I'd call at a height of 100 with identity rotation. So I'm moving AppTests onto FlightTest instead of EngineTest. I still need to check that FlightTest derives from EngineTest, so the other tests in the class keep working.

The new test should pin down three things. After a spawn, some call within 40 tries offers an ad. After Game.OnWatchedAd, none of 40 tries does, so one mission start yields one ad. After Game.PrepMission re-arms things and Profile.AddPurchasable(12001000) grants no-ads, nothing is offered. The no-ads check only means something if PrepMission would otherwise re-enable ads. I'll confirm it does that, so the last assertion isn't passing just because OnWatchedAd already consumed the ad.